The Virus class is hard to read. Its constructor declares the game-data object as null and then assigns it on the next line. The long landMap lookups cast plain integer indices to object even though they are boxed anyway. The dead-virus loop sets up a throwaway boolean only to pass a constant true. This noise buries the actual logic, which is counting bombed segments and flagging a dead virus's cells. The rest of the scripts are getting the same tidy-up, so this class should read cleanly too, with behaviour exactly as it is now.

The constructor starts from the given start coordinates and builds landOccupy. It finds the object tagged "GameData" and asks it for the per-direction x and y steps through UnityRuntimeServices.Invoke. Further down, one loop walks landOccupy and counts every cell whose landMap entry has notBombed equal to false into segmentsDestroyed. Another loop, for a dead virus, sets contDeadVir on each cell and reads the segment and its dat. It calls setDeadVir on dat and then writes the changed dat back into the segment and the map cell through PropagateValueTypeChanges. All of that logic is sound and I want to keep it. What gets in the way is ceremony around it.

There are three kinds of noise. First, gamedata is declared as null and then assigned from FindGameObjectWithTag on the following line, so it can simply be initialised in its declaration. Second, every index passed to RuntimeServices.GetSlice on landOccupy[i] is written as (object)0 or (object)1 inside a new object[] initializer. The array element type is already object, so the int literal is boxed implicitly and the explicit cast adds nothing. Third, the dead-virus loop declares bool deadVir = true and uses it only once, as the argument to setDeadVir. Passing true directly produces the same boxed value in the argument array.

None of these edits changes what is evaluated or in what order. Dropping (object)0 still yields a boxed Int32 zero, and GetSlice receives the same argument types. Inlining deadVir still hands setDeadVir a boxed true. Folding the null declaration into the assignment removes a dead store and nothing else. The comments about flagging every cell and about writing dat back stay where they are, because they still describe the code accurately.

I could go further and replace the dynamic GetSlice, GetProperty and Invoke chains with typed access. The GameData class does this elsewhere with casts like (LandSeg)((Array)landMap[x])[y] and direct access to seg.dat. That would read much better, but it is a different kind of change. The write-back through PropagateValueTypeChanges exists because dat is treated as a value type here. Replacing it with direct field access would change how that copy-back happens and would need its own review. The same applies to caching gamedata.GetComponent("GameData") in a local instead of calling it repeatedly. It looks harmless, but it still alters the sequence of calls. For this pass I am keeping the scope to pure noise removal, matching the cast and temporary-variable cleanup going into LvlControl, GameEndInfoDsply, AmmoDsply, ClockDsply and GameData.

Nothing outside this class needs adjusting. No signatures, fields or public behaviour change, so callers of Virus are unaffected. I should still check that the indices 0 and 1 reach GetSlice the same way as before. They are int literals in both versions, so nothing should differ, but it is worth confirming the project still builds cleanly after the edit.

A test should pin down the observable behaviour on both sides of the edit. A virus built at a known start, direction and length should occupy the expected cells. Marking some of those cells as bombed should give the matching segmentsDestroyed count. Once the virus counts as dead, every occupied cell should have contDeadVir set on the map entry, and its dat should report the dead-virus state after write-back. If those hold exactly as they do today, the cleanup is behaviour-neutral.